The block factories' `CreateBlockCore` overrides use different and misleading names for the same Guid parameters. Depending on the factory they are `id`/`parentId`/`instanceId`, `hyperlinkBlockId`/`semanticBlockId`, `groupId`, or capitalised names like `TypeMajorVersion` and `TypeId`. Readers can't tell what each Guid means. Every factory should use one consistent, accurate set of names.

Each factory overrides `CreateBlockCore` and passes the three Guids, plus the schedule mode, positionally into its design-time block's constructor. The names given to those Guids vary from factory to factory, and none of them say what the values are. In the toggle factory they are `id`, `parentId` and `instanceId`. So far only the names are wrong: the values pass straight through, so behaviour is correct.

I'm renaming them everywhere to `tabView`, `blockId` and `scheduleInstance`, and I'm keeping the order exactly as it is. A parameter rename in C# does not change the override signature. The risk would be a caller passing these by name, so call sites of `CreateBlockCore` and any named-argument uses still need a check. The base declaration probably needs the same names too. I won't reorder parameters or introduce a wrapper type, because that would ripple through every block constructor. Behaviour does not change. Existing tests should still pass, and a check that each factory forwards all three Guids in the same order would guard against accidental swaps.